When a message is raised synchronously from the program's main thread, every subscriber is still told to marshal it onto its own thread. Main-thread raises should be delivered directly, and marshalling should happen only when the message comes from another thread. Parts should also be able to send messages without waiting, and have a clean way to stop receiving them.

Today RaiseSyncNotify copies m_listClients under the lock and calls ClientMessengerNotify on each client, always passing true for bUseInvokeRequired. So a sync raise from the main thread still makes every subscriber go through its invoke path, even though it is already on the right thread. The flag should tell subscribers whether marshalling is really needed. I'll record the ManagedThreadId of the thread that constructs GpMessenger, which is the program's main thread, and expose it as IsMainThread. RaiseSyncNotify then passes !IsMainThread. I'm using a thread-id comparison rather than SynchronizationContext because the messenger has no UI control to ask. I'm making the class partial so this logic can live in a second file.

The new async raise runs on the thread pool and never on the main thread, so it always passes true. Alongside that I'm adding CreateClient and a GpMessengerClient wrapper whose Terminate unsubscribes. Other callers probably need to move to that wrapper, and that still needs a look. Tests should check two things. A sync raise from the creating thread delivers false, and one from a worker thread delivers true. An async raise returns before the clients run and delivers true.